The document panel's accessor for its inner rich-text editor has a meaningless name, VODM893819, and the same goes for the form property that returns the panel in the currently selected tab (VODM538494). Every place that loads, saves, checks for changes, sets permissions or binds ribbon items to the editor has to use these names, which makes the code hard to read and review. Give both members descriptive names, and have every caller and the designer setup use them. Nothing about how the editor or ribbon behaves should change.

DocumentPanel exposes its rich edit control through a public property, VODM893819, which simply returns the private richEdit field. Its doc comment says it lets callers reach the editor directly, for example to load or save a document. The form code uses it everywhere. The designer setup casts it to RichEditControl and assigns it to the Control of the font size box and the border line style and weight items. It does the same for the floating object outline weight item, the header/footer, table and floating picture contextual tab groups, and richEditBarController. A comment near the top of the setup even explains that the editor is created first because these pieces read its VODM893819 member, and that comment names the member too.

A second form property returns the panel of the selected tab under the name VODM538494. The tab-close path, the stored-document insertion and at least one item click handler use it. Neither name says anything, so every line that reads them has to be traced to be understood. Those lines include the Modified checks before closing, the role-based Options.Behavior settings, and the Contains checks on the key lists.

I am doing a pure rename. The editor property becomes Editor and the selected-panel property becomes SelectedDocumentPanel. A plain rename keeps the public surface the same shape: the getter type VODM880404 and the body returning richEdit stay as they are. I could instead add a new property and keep the old name as a forwarder, but that would leave two names for the same thing and the cryptic one would keep being used. Nothing indicates the old names have to stay for outside consumers, though I still need to check whether anything beyond this project binds to them.

Order matters in the designer code, and a rename does not touch it. RichEditControl1 is still constructed before the repository items and contextual categories, and richEditBarController.Control is still assigned after all BarItems are added. I only change the member access in each `(RichEditControl)this.RichEditControl1.…` assignment and update the comment so it names Editor. The cast stays. Whether it is still needed depends on how VODM880404 relates to RichEditControl, which I leave alone here.

The other files need the same change. That covers the method that adds a new tab and returns the editor, the save-all loop that resets Modified, the security routine that sets Open, CreateNew, SaveAs and Printing, the initialization that wires spell checking and the save format, and the modified-count loop. It also covers TAPWUJ8kop, which closes the tab, and InsertStoredDocument, which inserts at CaretPosition and whose null guard and member access are split across several lines. I have to catch those split references too. A search for both old identifiers should come back empty when I'm done, and the project must still compile, since any reference I miss breaks the build.

For tests, the main check is that behaviour stays the same. The contextual tab groups should still appear for tables, headers/footers and floating pictures. The font size box and the border items should still act on the active document. Closing a modified tab should still prompt, with Cancel stopping the close. The VODM607314 flag should still enable or disable open, new, save-as and printing as before. A small unit test could confirm that DocumentPanel.Editor returns the same instance across calls and that SelectedDocumentPanel follows the selected tab page.